Stopping a discovery run in the projector manager engine races with everything else that touches the discovery state. The stop path halts the timeout timer, cancels outstanding detail-info and discovery requests through the matching plugins, clears the handle tables, sets the completion flag and empties the protocol list. It does all of this without synchronization. If a plugin callback or the timeout fires at the same moment, collections can change mid-enumeration, or a half-cleared state can be seen. Stopping needs to act as one consistent step relative to the rest of the object's work.

Right now the stop method logs "Begin", checks for disposal, and then works through several steps with no lock held. It calls m_TimeoutTimer.Change with Timeout.Infinite. It loops over m_ReqHandleForDitailInfo and m_ReqHandleForDiscovery, and for each handle it calls Cancel on every entry in m_ProtocolList whose PluginID matches. Then it clears both dictionaries, sets m_CompleteFlag to true and clears m_ProtocolList. Timer callbacks and plugin completion callbacks probably run on other threads and add to or remove from these same collections. A foreach over a dictionary that another thread is changing can throw, and another thread could also see the handles cleared while m_CompleteFlag is still false.

My fix is to wrap the whole sequence in lock (this), from stopping the timer through clearing the protocol list, and to keep the logging and the disposal check outside it. I use lock (this) rather than a new private lock object because the other paths that touch these fields most likely already lock on this. That still needs a look: if they use a different monitor, this lock protects nothing. The cancel-through-every-matching-PluginID behavior and the order of the steps stay as they are.

There is one risk. controller.Cancel now runs while the lock is held. If a plugin raises its completion callback synchronously, on another thread that tries to take the same lock, and waits for it, that could deadlock. I need to check how Cancel behaves. Re-entrant callbacks on the same thread are fine, because Monitor is re-entrant. A test should run stop while plugin callbacks and timeouts fire at the same time. It should check that no collection-modified exception is thrown and that after stop the handle tables and the protocol list are empty and m_CompleteFlag is true.